The test helpers repeat the same small routines in several places. In this test connection class, a free loopback port is found by hand, and a poll loop with its own stopwatch and sleep waits for the server connection. Other test files copy message-box handling and item reads in the same way. Shared helpers should do these jobs once, so the tests stay short and consistent.

Today the SbcConnection constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port back and stops the listener. It then starts the server and the client task. Next it polls server.getServerConnection(false) every 20 ms until it is non-null or 10000 ms have passed. Server.ServerProcess already offers FreePort() and WaitFor(predicate, timeout), so I use those rather than keep a private copy. The using directives for Diagnostics, Net, Net.Sockets and Threading then go away.

One detail: the loop assigns serverSbc.sbc as a side effect. The predicate I pass to WaitFor has to keep that assignment, so the last connection it fetches is still stored. The following Assert.NotNull(serverSbc.sbc) then still reports a failed connect. I should check that WaitFor's return value can be ignored here, since the assert covers a timeout.

The same cleanup applies to the other test files. PluginCall gets closeMessageBox, the read helper moves to CModuleHost, and message-box answers go through CDialogScript.answer. The existing connection and dialog tests should still pass unchanged.